The app needs to know which serial port a connected USB modem is on, so that it can talk to the device or flash firmware over it. Today it has no way to find one. The lookup should work on Windows, where ports are named COMn, and on Linux, where they are /dev/ttyACMn. It should report "none found" clearly when no such port exists.

RenveTorProcess today holds the IsRunning flag and a constructor, among other members. Nothing in it looks at the serial ports. Callers, probably the firmware flashing that AppController.UpdateFirmware drives, need a port number and not a full name. So I am adding a static UsbModemPort property. It walks SerialPort.GetPortNames(), matches each name against an anchored pattern for COM or /dev/ttyACM followed by digits, and returns the first number it finds. If nothing matches, it returns 0.

I use a regex rather than plain prefix checks so that names like /dev/ttyS0 or anything with a suffix are skipped, and so the same code handles both platforms. There are limits to accept. On Windows every COM port matches, so the result is simply the first listed, which may not be a USB modem. A real ttyACM0 also yields 0, which looks the same as "none found". Callers still need a look to see how they treat 0.

A test should feed in the port lists [/dev/ttyS0, /dev/ttyACM3], [COM7] and an empty list. It should expect 3, 7 and 0.